When a shared-memory channel is released while requests are still waiting for responses, those waiters are never completed. Callers block until their own timeout, or hang, and callbacks never fire. Releasing the channel should promptly fail every outstanding request with a clear "disposed" error.

Right now the release path in this channel releases `handler` through `SmUtils.ReleaseObject`, sets it to null, and then invokes `closedHandler`. Nothing touches `dicResposeWaitings`. Any `WaitResult` registered there stays pending, and no response can arrive once the handler is gone. Its waiter or callback probably only ends on a timeout, if it has one, and the entries stay in the dictionary. The fix is to drain the dictionary under its lock into a local list, clear it, and then call `Finish(false, ObjectDisposedException)` on each entry outside the lock. Running the finishers outside the lock matters because a finisher may re-enter code that locks `dicResposeWaitings`, and holding the lock then risks deadlock. Each `Finish` sits in its own try/catch that logs through `LogUtils.LogError`, so one faulty callback cannot stop the others or the closed notification.

The waits are failed after the handler is released and before `closedHandler` runs, so subscribers see a channel whose pending work has already ended. The other channel class that has the same release logic needs the same drain. A test should register a pending request, release the channel, and assert that it completes unsuccessfully with an `ObjectDisposedException`, that the dictionary is empty, and that the closed handler still fires even when a finisher throws.